In the Ancient Forge branch of the book-enhance path, the captured session scope and token pass through two throwaway temporaries before landing in the variables that are actually used. This is noise that makes the pending-request setup harder to read. It should be tidied up with no change in behaviour.

When bookDto.ItemId equals ANCIENT_FORGE_ID, the code calls StateApplier.CaptureCurrentSession() and deconstructs the result into pendingScope and pendingSessionToken. It then copies those into pendingForgeEquipAcc and pendingForgeEquipTok, which are the only names used afterwards, passed to ResolvePendingForgeEquipRequestId along with the fingerprint from BuildForgeEquipPendingKey. The intermediates add nothing. I plan to deconstruct the tuple straight into pendingForgeEquipAcc and pendingForgeEquipTok. Keeping the old names and dropping the copies would also work, but that means renaming every later use in this block. Binding to the names already in use keeps the edit small.

The one point to check is typing. The old code declared the token explicitly as string, while the new form relies on var inference from the tuple. This probably holds if the second element is a string, and the call site confirms it. Behaviour does not change. The existing tests around pending forge-equip request IDs should still pass as they are, and no new test is needed.